The structure-type dropdown for combined-sewer structures lists far too many kinds. Many of them duplicate one another or are not really supported: oil separators, flow separators, combo basins, simple structures, shafts, flap systems and so on. The behaviour of the property panel is keyed to those old names. Users should pick only from the working types DBH, DBN, FBH, FBN, SKOE, SKUE and RUE. The panel should show the right fields for each, compute volume correctly and reset the settling parameters at the right time. Legacy kinds should stay out of the list.

Today the panel derives everything from the legacy enum members. In `Toggle`, `bBecken` is true for `Oelabscheider` and `Durchflussabtrennung`, and `bKlaerUeberlauf` for `Becken` and `Kombibecken`. `bProf` is true for `SKUE` and `Einfachbauwerk`. `bStauraumkanal` is true only for `SKUE`, and `bEinfachbauwerk` only for `Einfachbauwerk`. The `Mischwasserbauwerktyp` setter calls `ResetAbsetzwirkung` whenever the type leaves the `Becken`/`Kombibecken` pair. The volume calculation gives a RUE zero. It reads `SKUE` and `Einfachbauwerk` at `schwelleUeberTiefpunkt`, and it reads flow and oil separators at the x maximum of the basin-overflow curve. The enum itself is being cut down. `Oelabscheider`, `Durchflussabtrennung`, `Kombibecken`, `Einfachbauwerk` and the other duplicates disappear, and the legacy members that remain get `Browsable(false)`. So this code would no longer compile, and its groupings would not describe the types users can still choose.

I keep each grouping's role and move it onto the new names. The basin-only group becomes FBH and FBN. The group with a clarifier overflow and settling becomes DBH and DBN. The profile group becomes the storage sewers SKOE and SKUE. Within the profile group, `bStauraumkanal` maps to SKOE and `bEinfachbauwerk` to SKUE. I also rewrite the comment, so it no longer apologises that "Becken" fields follow groups rather than enum names. `Becken` survives as a hidden member, but it should no longer drive any flag. Keeping the old names as aliases was an option. I reject it, because every condition would then carry two names for the same behaviour, and the enum change already removes most of them.

In the setter I keep the same shape of condition with DBH and DBN in place of `Becken` and `Kombibecken`. Switching DBH↔DBN keeps the settling parameters. Any other change away from either one resets them. Because the test is `value != DBN` from DBH, and `value != DBH` from DBN, assigning the same type again still triggers the reset. The existing comment only spells that out for one side.

The volume branches move the same way. SKUE and SKOE are read at the sill height above the low point. FBN and FBH use `buebKLInfo.Daten.GetXMax(0.0)` to read the volume curve, and RUE stays at zero. The node drawing, link validation, label text, optimisation grid and ISYBAU import have to agree with these groups. In the node, DBN/DBH/SKUE share the clarifier-link rule and FBH/FBN/SKOE share the basin-only rule. The label special-cases RUE, and the optimisation grid treats SKOE/SKUE as the types without length, width and depth. The import maps art 1 to RUE and art 2 to DBH. The node's default type changes to DBN.

The edge case that worries me is stored data. Rows whose type is a removed numeric value, such as one of the old 30–36 kinds, will cast to an unnamed enum value. Rows with a hidden one like `Becken` will match none of these branches, so their fields and volume fall through to whatever the default path does. I need to look at project loading and see whether a migration to the new types is required. The visibility of settling fields for legacy `Becken` rows also changes.

Tests should pin down the following. `Toggle` should give the expected visible and read-only set for each of the seven types. DBH→DBN and DBN→DBH should keep the settling values, and DBH→FBH, DBN→SKUE and DBH→DBH should reset them. Volume should be taken at the sill for SKOE/SKUE and at the basin-overflow maximum for FBH/FBN, and it should be zero for RUE. A check that the dropdown lists none of the hidden members would also be worthwhile.